The coordinate-frame tool in the EVSCore algorithm tools depends on shared two-dimensional geometry helpers for three things: point-to-point distance, a cross product for handedness, and vector rotation in degrees. Right now those calls do not resolve to the helpers, so the tool does not build. I want it to compile and use the shared helpers, with exactly the behaviour it has today. That means the same unit axis vectors, the same `RightHanded` and `Angle` values, and the same image-to-world and world-to-image conversions. Other parts of the system rely on those conversions.

The frame class builds itself from an origin and one point on each axis. It uses `Geometry.getDistance` to normalise the X and Y axis vectors. `CalculateParams` sets `RightHanded` when `Geometry.CrossProduct` of the two axis vectors, taken from a zero origin, is negative. `Angle` comes from `Atan2` in degrees. The two point conversions scale by `lengthPerPixel`, flip Y when `RightHanded` is true, and call `Geometry.rotateVector2D` with `Angle`. The arithmetic itself is fine. The problem is only what the bare name `Geometry` binds to.

The helpers live in a static class named `Geometry` in its own namespace, and that class delegates rotation to `SysaLix.Geometry.VectorUtility`. This file is declared inside `SysaLix.EVSCore.AlgorithmTools`. C# looks up a simple name through the enclosing namespaces before it looks at the file's using directives. So `Geometry` probably finds `SysaLix.Geometry` first, and then `getDistance`, `CrossProduct` and `rotateVector2D` are not members of it. No using directive at the top of the file can override that lookup order.

I will fully qualify each of the five call sites with the helper's namespace. Renaming the helper class would spread to its other callers, such as the ROI builder, which calls `Geometry.rotateVector2D` unqualified from inside its own namespace. A using alias would also work, but it adds another name for readers to learn. Writing the namespace out at each call makes the binding obvious. This project also has to reference the assembly that holds the helpers, and that still needs a look.

Behaviour should not move at all, including the edge cases. If an axis point equals the origin, the distance is zero and the division still produces non-finite components, exactly as it does now. Tests should pin down the following:
- An X axis of (1,0) with a Y axis of (0,-1) gives `RightHanded` true.
- An X vector of (0,-1) gives `Angle` of -90.
- Converting a point to world coordinates and back returns it within float tolerance.
- The clockwise-positive rotation convention in image coordinates is kept.